Finishing a recipe study should be handled once, reliably, whether or not the study panel is open and refreshing. Today the panel's countdown display decides when a study is complete. That ties game state to UI redraws and can leave windows such as the "studied" popup open when the player moves on to crafting.

Right now the panel keeps an _onStudyComplete callback from its setup method and calls it from the countdown-display method whenever seconds is zero or less. That method runs on every display update. Once the timer expires, each later refresh can fire completion again. If the panel is not being updated, completion waits until it is. A view should not own that decision. I am dropping the stored callback and the seconds check so the panel only renders time, the speed-up buttons and video availability. Completion will be driven by whatever owns the recipe timers, probably a controller that checks them.

Callers that pass onStudyComplete into the setup method still need a look, and completion must be wired in that owning code. OnBackFull now closes all windows, so back navigation no longer leaves the studied popup behind. The tests should pin two things. First, when crafting a building starts, the UICraftingStudied popup is not active, without an explicit back signal. Second, a timer set about a second and a half ahead ends with the _craft state shown after real time passes across several frames, not just one frame.